When the editor's configuration names a custom logic assembly and class, such as LorvoTra, the Tools menu should carry the menu options that this custom logic offers. Today it does not. A user who has the right permission, for example access to the discount window, cannot reach the "Edit Discounts..." screen from the editor at all. The editor should load the configured custom logic at startup and list its options on the Tools menu. It should do nothing when no custom logic is configured.

Right now, when the main form loads, it sets the icon, builds the brand list from the configuration, and shows any exception in a message box. It never looks at the PKToolsCustomLogicAssembly or PKToolsCustomLogicClass settings. Because of that, the menu options a custom logic would supply never appear. I'll add a step to that load path, right after the icon is set. It returns early if either setting is empty. Otherwise it loads the assembly by name, creates the class, and calls Initialize with the config and then AfterInitialization. It asks GetPKToolCustomMenuOptions for options, passing the AppObject, and adds each option to mnuTools with its name and click handler. I'll load it the same way the NFRCHelper loads custom logic rather than invent a second scheme. If CreateInstance returns null, I skip the step. A failed Assembly.Load would probably end up in the existing catch and show as a message box.

To test this, the test helper that opens the form needs a way to adjust the EditorAppObject before the form is built. I'll give Open an optional setup callback that runs right after the editor is created. The existing tests keep calling Open the same way.

The new test sets the assembly to "LorvoTra" and the class to "LorvoTra.LorvoTra" through reflection. It also gives the editor a user whose security XML grants CNR_AccessToDiscountWindow, since the options probably depend on that permission. It then checks that the last item on the Tools menu reads "Edit Discounts...". That pins down that the options are appended at the end of the menu. The test project probably needs a reference to the LorvoTra assembly so that Assembly.Load can find it. I still need to check that.